Module1 has several one-line wrappers that only forward to another helper under a different name, such as ReleaseSignatureManager over ClearSignature and ClearUserPage over ResetUserPageState. Each operation should have one name so readers don't chase indirections, and callers should keep working.

Right now ReleaseSignatureManager just calls ClearSignature, and ClearSignature does the real teardown: it deletes through the pointer at offset 240 and then zeroes it. ResetSignatureRecord only calls ResetSignature. ClearUserPage only calls ResetUserPageState. ReleaseUserPageData only calls DisposeUserPage. None of these wrappers adds any logic. I'll rename ClearSignature to ReleaseSignatureManager, since that is the name the teardown region already uses. I'll rename DisposeUserPage to ReleaseUserPageData. Then I'll delete the wrappers and point ClearCurrentPage directly at ResetUserPageState, and point SIGNATURE's Reset straight at ResetSignature.

I could instead keep the wrappers and delete the inner functions. But the inner functions hold the bodies and their comments, so renaming them keeps that content together. Behaviour must stay identical, including the zeroing of offset 240 after the delete. Any other callers of ClearSignature, DisposeUserPage, ClearUserPage or ResetSignatureRecord still need a search before removal. A build plus one existing teardown test should confirm nothing changed.